When the tool runs in trial mode and exports with a comma separator, rows before the trial limit write cn and name unquoted. A contact such as "Roe, Richard" then spills into an extra column and breaks the CSV. Values that contain the separator should be quoted in trial exports too, so that every row keeps the same number of fields.

The export loop has a trial branch for cn and name. It is entered whenever licenseLimit is not -1, and the limit index is only checked inside it. So every cn and name cell goes through that branch, even for rows below the limit. Those rows probably never reach the normal path that quotes values holding the separator. distinguishedName is not affected, which is likely why the existing test passed. I plan to move the searrchIndex >= licenseLimit check into the outer condition. Rows before the limit then fall through to the ordinary quoting path, and rows past it behave as they do now. This is simpler than copying the quoting logic into the trial branch.

The test should export contacts with "," and windows-1251. It should assert that the single "Richard" line starts with the quoted "Roe, Richard". It should then run every line through TextFieldParser and require the same field count as the first row. I am renaming the test to reflect the broader check. The Microsoft.VisualBasic reference in the test project still needs a look.